Recording settings are hardcoded in several places. The particle simulation step assumes 30 fps and the recording cap is a literal 300 seconds. Both can drift out of sync with the game's configured frame rate and recording limit. Each should follow a single shared setting, so that changing one value changes recording behaviour everywhere.

In RecordManager, while a frame is replayed, a live particle system with a valid specialTime is stepped with ps.Simulate using a fixed delta of 1/30 seconds. The fixed step is used because Time values are unreliable before recordFrame runs. Separately, the recording-limit check compares gameManager.recordTime against a literal 300f before showing the toast and calling stopAction. GameManagerEx already drives Application.targetFrameRate from frameRate. If that rate ever differs from 30, simulated effects run at the wrong speed relative to recorded frames.

I want both values to come from GameManagerEx statics. The step becomes 1f / GameManagerEx.frameRate, written with a float literal so it never becomes integer division. The limit becomes GameManagerEx.recordTotalTime. The progress notice in SendDeviceMsgManager and rateWhenRecordVideo should use the same sources. I still need to check that recordTotalTime is defined as a float and that frameRate can never be zero. A test should confirm that the particle step matches the frame rate and that stopAction fires once recordTime reaches the configured limit.